Effect data values written with a decimal point, such as "0.5", come out wrong or fail to convert when the game runs on a machine whose locale uses a comma as the decimal separator, for example German. Effect data should read the same on every locale, so balance does not change between machines.

The effect parameter getter reads a string from effectData and passes it to Convert.ChangeType(value, typeof(TType)) with no format provider. That makes it use CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal one. So "0.5" probably parses as 5, or conversion fails, depending on the type. The data is authored with a dot, so its format is fixed and should not follow the player's locale. I can pass CultureInfo.InvariantCulture into the same ChangeType call. I'd rather do that than switch to per-type float.Parse, because the generic getter has to cover every TType. It also keeps string and integer values working as they do now. Other places in the project that parse effect data with the current culture may still need a look.

The test should pin this down. It sets CurrentCulture to de-DE, applies HealthResistance with resistance "0.5" and duration "0.5", and restores the old culture in a finally block so other tests are not affected. It then asserts that healthResistance.value is 0.5 within three decimal places.